When the player has no current main task and there is no next main task configured, the task list update stops part-way, so later work in that update is silently skipped. Separately, looking up a task by type ignores the requested type and returns tasks of whichever type is currently tracked. Both should behave as their callers expect.

In the task list update, when CurrentMainTaskVo is null I fetch the SysTask for NextMainTaskId. If that lookup returns null, which probably happens once the main storyline is exhausted or the id is invalid, the method returns outright. Everything after that block, which probably deals with other task types, never runs. The right behaviour is to skip only the unaccepted main task entry, so I fold the null check into the type == 1 condition and let execution fall through. I still need to check the rest of the method to confirm it does not assume a main task entry exists.

The lookup that takes a type parameter handles the team and convoy cases with their own branches. The general loop, though, compares vo.type against CurTaskType, so a caller asking for another type gets the tracked one or nothing. I switch that to compare against the parameter and correct the comment, which currently describes the wrong behaviour as intended. I need to check callers that may rely on the old tracked-type matching. Tests should cover two cases: a null next main task must still let the rest of the update run, and a request for a type different from CurTaskType must return a task of the requested type. SpecialTaskId must still be skipped, and the level filter must still apply.